Cloning a PIDv2 faceplate hands the copy the same Data object as the original, so editing the copy's block data also changes the original. A clone should get its own Data while keeping the original's style, size, font, threshold, value, bar range and link settings.

Right now Clone in PIDv2Object builds the copy with an object initializer and sets Data = this.Data. That makes both faceplates share one Data instance, so anything later written through the copy's Data shows up on the original too. The comment even says Data is carried over "as the same reference". I'll have the clone take CopyOfData() instead. That is probably the same kind of helper the motor clone relies on, which keeps the behaviour consistent rather than copying Data field by field inside Clone. I'll still check that CopyOfData copies any nested mutable parts of Data as well. I'll keep the initializer order with GraphicType first, because the width minimum depends on it, and I'll update the comment to match.

The test needs to pin two things down. First, the settings survive cloning: a BarGraph faceplate with SizeW 60 and BarChartMax 250 should clone with the same values, which also shows that setting GraphicType first doesn't clamp SizeW. Second, renaming the copy to "C2" must leave the original named "C1".